Drawing the increment lines and the red mercury column on the measurement graphics creates a new Pen or SolidBrush on every call, and these are not reliably disposed. Repeated redraws or zooming can therefore pile up GDI objects. Each Draw call should release what it creates, and the output should look exactly as it does now.

Both Draw methods open a Using block on a variable that starts as Nothing, then assign the real object later. In Increment's Draw that is myPen = New Pen(MyColor, myWidth) after the coordinates are worked out. In the mercury Draw it is myBrush = New SolidBrush(Color.Red) after the rectangle is built. Using captures the resource when the block is entered, which here is Nothing. The Pen or SolidBrush assigned later is never handed to Dispose, so every call leaks a GDI object. I could add explicit Dispose calls in a Finally block. The cleaner fix is to build each object directly in the Using statement so the language disposes it.

For the brush this is simple because the colour is always Color.Red. For the pen I build it from MyColor and CInt(LineWidth * zoom). I still need to check that this matches what myWidth held before, since myWidth is probably unused afterwards and could go. The catch of the GDI+ ExternalException and the drawing calls stay the same. A test should draw many times and check that the GDI handle count stays flat, and that the line width and red fill still render as before.